The short-sing and glide input checks in this player code still compare against the old player-state names STAND and GLIDE. They need to use the current state names so the code builds again. Short sing should still fire only when standing on the ground, and a glide should still start only once per descent.

Right now a short sing plays, along with the call animation, only when po.m_State is STAND and isOnGround() holds. A glide starts when GlideDown() is true, the player is airborne, the state is not GLIDE, and speed.Y is above 0. The state names are being reworked across the project, so these two comparisons must be moved to the new members: Normal for the resting state and Flying for the gliding one. The conditions themselves stay the same. Only the enum member each one tests changes.

The risky part is the glide guard. Its job is to keep the glide from restarting while it is already running. That only works if whatever startGlidAnim or its setState call sets is exactly the state compared here. Another spot maps the old GLIDE to FALLING, so I still need to check which member the glide actually sets. If the two differ, holding the button would restart the glide every frame.

A test should pin down three things:
- a short sing fires when grounded and resting, and not in the air;
- a glide starts once while descending with the button held;
- the glide does not retrigger on the following frames.